When several selected shapes are merged into a closed polygon, the new polygon has vertices but no line nodes. It therefore probably fails to draw, copy or save correctly, unlike a merged polyline. Merged polygons should behave like polygons drawn by hand.

When selected shapes are joined into an open polyline, the code builds an HM_PolyLine2D, sets Vertices and calls VerticesToLineNode. The closed-polygon branch appends the first point again, builds an HM_PolyGon2D and sets only Vertices, so its LineNodes stay empty. This matters because HM_PolyGon2D.Clone works through CopyNodesTo. That method copies LineNodes and rebuilds the vertices from them, so a clone of the merged polygon would come out empty. HM_SetObjectParam, by contrast, rebuilds the nodes from the vertices itself by calling VerticesToLineNode. The fix is to call VerticesToLineNode right after Vertices is set, as the polyline path does. Only setting Vertices and hoping a later step fills the nodes would not work, because the entity is handed on at once.

Separately, the redo/undo display-state helper raises m_RedoUndoDisplayState, but the event field is probably now named m_ChangeRedoUndoDisplayState. I still need to check its declaration and subscribers. A test should merge shapes into a polygon, clone it, and check that the clone has the same closed vertex list.